The dialog code has to compile under an older C# language level, and today it does not: it wires events with inline anonymous delegates and builds objects with initializers, which that level lacks. Every event handler should be an ordinary named method, and every dialog should behave exactly as it does now.

Right now the Cancel button in this dialog gets an inline anonymous delegate that sets DialogResult to DialogResult.Cancel. The OK button, next to it, is already wired through new EventHandler(btnOk_Click). So the fix is to give Cancel the same treatment: add a private btnCancel_Click(object sender, EventArgs e) that sets DialogResult.Cancel, and subscribe it with new EventHandler. A lambda would be shorter, but it needs an even newer language feature, so it doesn't help here. Behaviour should stay the same, because the handler only sets the dialog result, just as the delegate did.

This isn't only one file. The same Cancel delegate appears in another dialog, and there are probably other delegates in the NCTlib controls, such as key clicks, grid dirty-state changes and key forwarding. Collection and object initializers, like SubItem { Text = text } and ComboItems, have to go too. Where a handler used a captured local, like key, it now has to read sender. I'll sweep the project for any remaining anonymous methods or initializers. A test should check two things: clicking Cancel still closes the dialog with DialogResult.Cancel, and the project builds at the restricted language version.